The test for PathExpressionContainer calls Expression.Lambda(container, x) twice to check the body type and the ToString output. That duplication makes the test noisier than it needs to be. I want the test tidied so it builds the lambda once and asserts against that, with the same checks as before.

The test sets up a PathExpression over a decimal path and wraps a GreaterThan comparison in a PathExpressionContainer. It also builds an ExpressionWithPrecondition guarded by a null check on x. It then asserts on container.Type, on the body type of a lambda over the container, on whether the lambda's string form contains the PathExpressionContainer name, and on the type of a LessThan between the guarded expression and the path node. The two middle assertions each call Expression.Lambda(container, x) on their own, so two separate lambdas get built. That repetition makes the test harder to read.

I'll store the lambda in a local next to the other setup and have both assertions use it. The expected values and the conditions checked stay exactly the same. Expression.Lambda wraps the same body in a new lambda node on each call, so sharing one instance changes nothing that is being tested. The assertions on container.Type and on the guarded LessThan are untouched, and no production code needs to change.